Several files under AlreRen.DataMinerNodes.Model.Graphs and nearby carry stale using directives. The bare name Window is also ambiguous in these files. That noise and ambiguity get in the way of building and reading the code. The wanted outcome is trimmed imports and unambiguous references, with no change in behaviour.

This graphs model file imports STATISTICA alongside System.Windows, System.Windows.Interop and several AlreRen namespaces. Three of those AlreRen imports appear unused: Model.CommonNodes, ViewModel.DataMiningAnalysis.GraphsCommon and DataStreams. With that many namespaces open, Window can probably resolve to more than one type, since STATISTICA likely exposes its own Window. I want a file-level alias, using Window = System.Windows.Window, so the WPF type always wins. I prefer that to qualifying every use site because it is one line and matches what the sibling files are getting. I drop the three dead imports because nothing in the file seems to need them. I need to confirm that before deleting, in case an extension method or attribute lives in one of them.

The same cleanup has to happen across the other node files. Where STATISTICA.X could clash with the AlreRen.STATISTICA namespace, those files need global::STATISTICA, and one file needs a using static for AnalysisModelsSupport. The best check is a clean build with no ambiguity errors. After that, the dialogs should still open with their owner windows set as before.